ParameterDefinition no longer fits the reworked base class for columns and parameters. The base class now exposes readable members (a name accessor, a value accessor, a nullable flag, a method for writing the column elements), and the old direction constants and short accessors it relied on are gone, so it must compile against them again. Two behaviours are also wrong. A parameter built from a provider parameter loses its direction, so converting it back gives the wrong direction. A UniqueNameParameter read from XML has the stored size replaced by defaults. Both round trips must keep their values.

ParameterDefinition builds its four direction strings from static fields on IOrdinalPosition. In the reworked base class, f() is an instance method that returns the name, so those fields cannot stay. The values belong to the provider anyway: FromVSParameter already calls Direction.ToString() on the provider parameter. So I take the four constants from the ParameterDirection enum names. The direction strings then have the same form whether they come from a constant or from the provider.

Several short names in the base class now mean something else, and each call here has to follow. b is now the public nullable flag, so reading the scale through b() must become GetScale(). Writing the shared column part of the XML has to call WriteColumnElements. In FromColumn, the column's type object is reached through Statement rather than cz, and its precision through GetPrecision(). In Clone and FromColumn, assigning the data type through the member a is probably ambiguous now. IOrdinalPosition defines a() and a(object) for the value, so plain member lookup finds the methods and not the type field on ColumnDefinition. I cast to ColumnDefinition so the assignment reaches the field. Clone copies the type with DataType.a(), so the copy gets its own type object and does not share one with the original.

The direction bug sits in FromVSParameter. It stores the localized mode text through d(GetDirectionText(...)), where unmatched values fall back to the input text. It never stores the raw direction, and that raw direction is what ToVSParameter reads. A parameter coming from the provider therefore goes back out with whatever direction was there before, not the one it came in with. I keep the localized mode as it is and also store the enum name through the string setter e. I could instead parse the localized text back into an enum, but that breaks with other languages and with the fallback, which turns every unknown value into input. Storing the enum name directly avoids both problems.

The UniqueNameParameter XmlNode constructor calls the base constructor, which reads the node, and then calls Initialize(). Initialize probably sets a default size as well as the mode, which would overwrite the size just loaded. For this path I only set the input mode from the PARAM_TYPE_IN resource and leave everything the node supplied alone. The default constructor still needs a check that it keeps its full initialization.

Since the other files also change, I still need to look at callers that compare directions against the old constant values. I also need to check anything else that used the removed short names on ParameterDefinition. The using directives for System.Collections, System.Collections.Generic, System.Xml and the bare db2vcmui namespace no longer seem needed, so I drop them and will confirm the build agrees.

Tests should check each of these. The four direction constants should equal the ParameterDirection names. A provider parameter with Output or InputOutput direction should convert to a ParameterDefinition and back with its direction unchanged, while the localized mode still comes from GetDirectionText. A UniqueNameParameter read from an XML node should keep the length stored in the node. Clone should give an equal but independent data type. The XML that WriteXml writes should read back through the XmlNode constructor with the same name, type and nullability.